The journal screens refer to debit/credit side, entity type, sub-account type and department-management mode through shared enums, but each module spells the same values differently. The auto-journal screen uses DR/CR, HOJO_SIMPLE_SHO and KMK. The A260 screens use TYPE_DR, Debit/Credit, SHO and Nothing. This makes the code hard to read and search, and it keeps the enums from being tidied into one consistent naming style. The module should move to that single naming without any change in behaviour: the same side, entity and sub-account decisions as today.

This auto-journal class branches on the debit/credit side almost everywhere. It picks m_DrDefine or m_CrDefine, chooses DrTaxClassId over the credit tax class, reads and writes the Dr/Cr account, sub-account, sub-item and department ids on m_BEAuto.DataList[row], and decides whether to reset the tax calculation mode based on IsManualSetting_Dr or IsManualSetting_Cr. It also builds BERefEntityEx results whose EntityType and ParentEntityType come from the shared EntityType enum, and it filters master lookups by HojoType. All of these compare against upper-case members: DrCrMode.DR and CR, EntityType.HOJO_SIMPLE_SHO, HOJO_SIMPLE_CYU, HOJO_SIMPLE_HOJO and KMK, and HojoType.HOJO, CYU and SHO.

The problem is naming drift, not logic. The A260 code names the same concepts DrCrMode.TYPE_DR, TYPE_CR and TYPE_NULL in one place and DrCrMode.Debit and Credit in another. It uses EntityType.SHO and CYU rather than the HOJO_SIMPLE_ forms, and BuManageMode.Nothing. The enums are being settled on one Pascal-case set: DrCrMode.Dr, Cr and None; EntityType.Kmk, Hojo, Cyu and Sho; HojoType.Hojo, Cyu and Sho; BuManageMode.NotManage. Every consumer has to follow, and this class is one of them.

I am renaming the call sites rather than keeping the old members as aliases next to the new ones. Aliases would keep the three spellings alive, and the point is to have one name per value. The edits here are mechanical. Every switch case, equality test, ternary, and SetMasterKmk, SetMasterHojo or SetMasterTaxClass argument moves to the new member, and no branch order or condition changes. The default branches that throw TormetoArgumentException for an unexpected side stay as they are.

The one place I need to be careful is EntityType. This class produces HOJO_SIMPLE_SHO, HOJO_SIMPLE_CYU and HOJO_SIMPLE_HOJO, while the A260 dialog switches on SHO, CYU and HOJO. Both now map onto Sho, Cyu and Hojo. Before I fold them together, I still need to confirm that the old pairs really meant the same thing, ideally with the same underlying values. Otherwise a BERefEntityEx built here would be read differently by a consumer that switches on the type. I also need to confirm that nothing persists or compares the raw numeric values. The parent rules stay the same: a sub-item's parent is the middle item, a plain sub-account's or middle item's parent is the account, and an account has ParentId 0 with a parent type of Kmk.

Other files need the same sweep: the A260 screens and any other module touching these enums. A few comments here still spell HojoType.CYU and "DR or CR". They are worth updating for grep-ability, but they do not affect the build. After the sweep, a project-wide search for the old member names should come back empty.

Tests should pin down behaviour that must not move. The Dr side must read and write the Dr* fields and the Cr side the Cr* fields, for account, sub-account, sub-item and department ids. An unexpected mode must still throw. Middle-item validation must still accept only Cyu under the row's account, and sub-item validation must accept only Sho under that middle item. The reference-entity lookup must still return Hojo or Cyu with a Kmk parent according to HojoType, and fall through to the account otherwise. A round trip that takes an entity from this class into the A260 selection handler would catch any mismatch in the EntityType merge.